Unregistering a communicator from the communication logger leaves the logging subscription active. The communicator still holds a handler pointing at the removed tab and its view model, so those objects are never released. After unregistering, the communicator should no longer reference or feed that tab.

Registering a communicator creates a tab and a CommunicationLoggerSettingsViewModel. It then subscribes an anonymous lambda to CommunicationStateEvent that forwards each event to SendTheMessageToRichTextBox whenever _instance is not null. Unregistering takes the tab out of Items and, when _instance exists, probably out of the window. The lambda is never detached. It captures dataContext, so the communicator keeps the view model and its log alive for as long as the communicator lives. Re-registering the same communicator would also stack a second handler.

The lambda can't be detached because nothing keeps a reference to it. I'll store it in a typed local, subscribe with that, and put it in tabItem.Tag. Unregister then reads item.Tag, casts it to EventHandler<CommunicationStateEventArgs>, and unsubscribes. A separate dictionary of handlers would also work, but the tab already travels with Items, so Tag avoids a second registry that could drift out of sync. Nothing else probably writes Tag, but that needs a check, because the cast depends on it. The sibling logger class has the same leak and gets the same fix. A test should raise CommunicationStateEvent after unregistering and assert that the view model receives nothing.